After someone closes the date picker without choosing a date (back, or Cancel), tapping or focusing the date field never opens the picker again until a date is picked elsewhere. Closing the picker should leave the field usable, so the picker opens again on the next tap or focus.

Both date-field handlers set _isCalendarOpen before showing DatePickerFragment, so focus and click cannot open two pickers. The flag is cleared only in Calendar_DateSelected. When the picker closes without a date, the flag stays true and both handlers ignore the field from then on. The fragment only reports a chosen date, so the callers have no way to learn that it was cancelled. I'll give DatePickerFragment a cancellation event, raised from an OnCancel override and guarded with a null-conditional, unlike DateSelected. Each caller then resets the flag from it. I'm hooking cancel rather than dismiss because dismiss also fires after a date is chosen.

Every place that creates the picker needs the handler. The focus-opened picker sets Cancelable = false, so back probably doesn't cancel it. I still need to check whether the dialog's Cancel button reaches OnCancel. A test should close the picker without a date and confirm the next tap opens it again.